On Android, a request that uses the body calling convention, or an unknown convention, is never sent and never reports back. Callers wait forever for a response or error. Such requests should fail right away with an error the caller receives, so callers can handle them.

Right now the Android dispatch in this method routes "url" calls, and "form" calls with no UrlParams, through ExternalMessageHandler.Instance.AndroidHttpGet. The "body" branch only logs an error with Debug.LogError, and the fallback for any other _call value only logs with Debug.Log. Neither path sends anything. Neither one notifies the caller. The comment even says no callback follows, so anything waiting on this request hangs. The existing comment also says the bridge calls never set currentDownload, so the tail of the method probably does not rescue these cases either.

My fix is to call raiseError in both branches, using a short message that names the problem, and to keep the existing log lines. I'm reusing raiseError rather than inventing a new failure path, so callers get the same error callback they already handle. I'll update the comment to match. A test should check that "body" and an unrecognized convention each produce exactly one error callback with the expected message, and that GET-routed calls are unaffected.